Cost and unit totals for plans and inspections undercount the last day of the chosen range. When a user picks an end date, work order costs, inspection costs and completed-item counts recorded later that day are left out, because only records stamped exactly at midnight qualify. Inspection costs charged during the final day of a plan period are also dropped from that period. Reports should treat the end date as a whole calendar day, so that everything charged or completed on it is counted and plan and budget figures match what users expect.

Both aggregation routines bind dtEndDate or dtEnd straight into @endDate and filter with CHRGDTTM <= @endDate or COMPDTTM <= @endDate. The end date comes from a date picker and probably arrives as midnight, while the charge and completion columns hold full timestamps. So anything after 00:00 on the last day falls outside the range. This hits every branch: each cost table in the work order loop, the work order units query on COMPDTTM, the inspection cost UNION ALL branches, and the inspection count query on TBL.COMPDTTM. The inspection cost join has the same flaw in another form: PD.ToDate >= IC.CHRGDTTM compares a plan period's end date, probably stored at midnight, against a full timestamp, so charges later on the period's last day match no period.

My fix is to make the range half-open. I bind @endDate to the end date's .Date plus one day and change every upper-bound test to a strict less-than. The query then covers the whole of the chosen end day, whatever time the caller passed. I prefer this to setting the end to 23:59:59 or 23:59:59.997, because those depend on the column's precision and can still drop the last fraction of a second. I also prefer it to casting the column in each WHERE clause, which would stop the optimiser using an index on CHRGDTTM or COMPDTTM. For the plan period join there is no parameter to shift, so I cast IC.CHRGDTTM to DATE and compare it with PD.ToDate. That keeps the test inclusive of the period's last day. PD.FromDate <= IC.CHRGDTTM already works for a midnight FromDate, so I leave it alone.

Some things to check. The inspection count query clears params2 and adds the parameters again, so the shifted end date has to go in there too, or that query would go back to the old bound. The start date still binds as passed; if a caller ever sends a start with a time part, the earlier part of that day is still excluded, which is probably fine but worth a look. If dtEnd were DateTime.MaxValue, AddDays(1) would throw. CAST(... AS DATE) needs a SQL Server version that supports the DATE type. Since these queries go through a provider abstraction, I still need to confirm that every supported backend accepts that syntax.

Nothing outside these methods needs to change, since callers still pass the same dates. The UNION ALL placement and the way results are combined into oResult stay as they are.

Tests should pin down the boundaries. A cost charged on the end date at mid-afternoon is included. One charged at exactly midnight of the following day is excluded. One charged at exactly the start date is included. A work order and an inspection completed late on the end date are counted. An inspection cost charged during the last day of a plan period joins to that period rather than disappearing. A case where the caller passes an end date that already has a time of day should give the same totals as passing plain midnight.